When the log file's permissions are prepared, looking up the local name of the "Everyone" group can throw. Today that exception escapes and stops logging, even though any failure to adjust permissions is meant to be ignored. Logging should continue with whatever access the file already has.

GrantAccess builds a SecurityIdentifier for WellKnownSidType.WorldSid and calls Translate to NTAccount to get the local-language name of the everyone group. Both steps run before the try block. The comment above that block says any failure to change permissions is swallowed, but the translation is part of changing permissions and is not covered. If Translate throws, for example because the account cannot be mapped, the exception escapes GrantAccess. The "as NTAccount" cast could also yield null, and the ToString call on it would then fail outside the handler too.

The smallest fix is to move the SID creation and translation inside the existing try, so they fall under the same catch as the FileInfo and FileSecurity calls. I don't wrap it in its own handler, because that would only repeat the current policy. A test should make the translation fail and check that GrantAccess returns without throwing.